Exporting a summary report as PDF to a file that already exists leaves the old contents at the front, so the result is not a valid PDF. Exports should fully replace an existing file. While in this area, the policy delete route should match the other versioned routes. The trusted-hosts callback should accept only certificates that validate without errors.

The PDF export opens its output with `FileMode.Append`. That works for a new file, but an existing file is opened and written from its end. The downloaded bytes land after whatever was there, and the file no longer starts with "%PDF-". `FileMode.Create` truncates an existing file or creates a new one. That is simpler than deleting the file first and avoids a separate existence check. The directory-creation branch before it stays as it is.

The test should pre-write the target with unrelated text, for example "an older report". It should then export and assert that the file starts with "%PDF-", still contains the report marker and ends with "%%EOF\n".

Two nearby things also need changing. In the route table, `CMD.DeletePolicy` points at "api/Policies/{0}". It lacks the "v1" segment that every other route has, and a comment there notes it differs from `DeletePolicyURI`. It should become "api/v1/Policies/{0}" like Save and Get. `EnableTrustedHosts` strips "https://" from `URL` and compares the rest with `request.RequestUri.Host`. If `URL` carries a port or path, that string probably never equals a bare host, so the matching is unreliable. I want the callback to return true only when `errors` is `SslPolicyErrors.None`. Callers that depend on the old matching still need a look.